The test class that exercises radio archives, cloning and device reads carries its own private copy of the small helper that runs an action, asserts it throws a CCustomException, and returns the ErrorID. An identical private helper already exists in CPhoenixCPServicesTests. Two copies of the same assertion logic can drift apart, and each new test class would be tempted to add a third. The wanted outcome is one shared helper that both test classes use. The tests should keep checking exactly the same error codes as they do now, with no change in behaviour.

Right now this test class defines a private static ErrorOf(Action) that calls Assert.Throws<CCustomException> and returns the exception's ErrorID. The clone test uses it to expect DBC_CLONE_SYSID_NOT_MATCHED. The read/write failure test uses it to expect INVALID_ORIGIN, DROID_LOW_BATTERY and REQ_PAYLOAD_NOT_SUPPORTED from ReadDevice, and INVALID_ORIGIN again from WriteDevice on an opened archive. CPhoenixCPServicesTests in the same Tests.PhoenixCPServices namespace has a byte-for-byte identical private ErrorOf. Nothing is broken. The problem is plain duplication of a test utility.

I could move the helper into a new shared static test-helpers class. That adds a file and a type for a single method, though. Since CPhoenixCPServicesTests already owns the same helper, it is simpler to widen that one from private to internal and have this class call CPhoenixCPServicesTests.ErrorOf. Internal is enough because both classes sit in the same test assembly, and nothing outside the tests needs it. Making it public would expose it further than necessary. The other option, a common base class, would mean changing the inheritance of xUnit test classes just to share one method, which is heavier than the problem deserves.

So this needs two edits. First, in CPhoenixCPServicesTests, change the access modifier on ErrorOf to internal. Second, here, delete the local ErrorOf and qualify each of the five call sites with CPhoenixCPServicesTests. A qualified name is needed because the local method is gone, and a static method on another class can't be called unqualified without a using static directive. The signature and body stay the same: it takes an Action and returns uint. The existing casts of the CPhoenixCPServicesErrorID values to uint therefore still compare cleanly. I should probably also check whether other test classes in the project carry their own copy of ErrorOf that could point to the shared one. I'll leave that alone unless it turns up.

No new test is needed, because this is a refactor of test code. What matters is that the existing assertions keep their meaning. Each call must still fail if no CCustomException is thrown, and must still compare the exact ErrorID. The clone test's follow-up checks, that radio.Resets stays 0 and that no system ID is imported, must keep running after the helper returns. Building the test project and running both classes confirms that the change in visibility and the qualified calls resolve.